MaxLiveScriptVideos, the cap on videos per live script, is also used as the limit for fit-scale percent, preview zoom, title length, bitrate floor, font size and refresh delays. Changing the video cap would quietly break all of these. Each of those other uses should state its own value.

In ShellViewModel, MaxLiveScriptVideos is 200. Its summary even admits it also serves as the upper bound for FitScalePercent. In this file, the fit-scale guards in the fit-mode and free-resize paths accept a value only if it is within 10 and MaxLiveScriptVideos, and otherwise fall back to 100. Other places borrow the same constant just because the number happens to match: the zoom clamp, the Shopee title cut, decor text refresh delays, the bitrate floor, the frame restyle delay and the decor font size bound. None of these is about live-script videos, so raising the video cap would widen the scale range and lengthen those delays without anyone noticing.

I'm writing 200 inline at each of those sites. One new constant per concept would be an option, but I'm keeping the change mechanical. Behaviour stays identical because the value is still 200. The constant's summary shrinks to its real meaning, and the comments that mention MaxLiveScriptVideos as a range bound need rewording. A test should check that a FitScalePercent of 200 is kept and 201 becomes 100 for new cards and is ignored for existing ones.